Under a locale that uses a comma as the decimal separator, a text value holding numbers does not read back what was written into it. Reading it as a bool is also wrong: empty text, "false" and the "true" that SetBoolValue stores all fail before their checks run, and "0.5" counts as false. Numbers stored as text should round-trip under any culture, and text should read as a bool by its word or else by its number.

Right now ValueAsBool starts by calling ValueAsInt. The old comment says this throws for empty text, for "false" and for any other non-number, so the checks for "false" and empty text never get a chance to run. It also means the "true" that SetBoolValue writes probably fails the same way. Fractions truncate, so "0.5" gives false. My plan is to test the words first. Empty text or "false", compared case-insensitively through ToLower, returns false. "true" returns true. Anything else is read with ValueAsDouble and compared against zero, which makes "0.5" true. Reading through the double avoids the truncation I would get from going through the int.

The setters have a separate problem. They call ToString() with the current culture, but the reads parse with invariant culture, so under de-DE a value like 1.5 is written as "1,5" and does not read back as 1.5. I am changing SetIntValue, SetLongValue, SetFloatValue and SetDoubleValue to use CultureInfo.InvariantCulture instead of having the reads guess the culture. For consistency, the float and double SetStringValue should parse with InvariantInfo, and the colour gradient writer should format its coordinates and positions the same way. Tests should set the culture to de-DE and check that SetDoubleValue(1.5) followed by AddFloat(1) gives "2.5". They should also cover empty text, "false", SetBoolValue(true), Toggle writing "0", and "0.5" reading as true.